In the doctoral activities window, clicking an outside link wrongly shows "could not load" and stops the page from setting itself up, because the blocked navigation counts as a load failure. Capturing a preview before the page has loaded fails with an unclear error. Cancelled navigations should be ignored, and capturing too early should say the page is not loaded.

The NavigationCompleted handler in DoctoralWindow treats any completion where e.IsSuccess is false as a load failure. It resolves ready with false and replaces the status text with the failure message. Navigations cancelled by the guard earlier in the handler chain, such as an outside link, also finish with IsSuccess false, with WebErrorStatus set to OperationCanceled. My fix is to return early for OperationCanceled before the IsSuccess check. Only real failures then reach the failure path, and a cancelled link leaves ready and the status untouched. I am not changing the guard, because cancelling those links is intended.

Capture calls view.CoreWebView2.CapturePreviewAsync directly. If CoreWebView2 is still null, that gives a NullReferenceException, and only after File.Create has already made an empty file. Reading CoreWebView2 first and throwing InvalidOperationException with a clear message avoids both problems. DerivationWindow needs the same two edits. A test should check that a cancelled navigation keeps the status text, and that Capture before initialization throws without creating a file.